Across the scene-loading classes, the local variable that holds CommonLogicData.UnityLogic is named `gtul`. The name is cryptic and means nothing to anyone reading these scenes, including the catwalk PK scene, the star show, the dance group ceremony and fairy scenes, and the catwalk lobby. We want that local to have a descriptive name that says what it holds, used the same way in every scene class. The goal is readability only. Behaviour must not change.

In the catwalk PK scene, both AddComponent and the UI preparation coroutine pull CommonLogicData.UnityLogic into a local called `gtul`. AddComponent null-checks it before calling AddCompent(ScenceType.CatWalkPK). The coroutine then does several things through that local: it shows ui_catwalkswitching only when IsInShowUI reports it is absent, shows ui_catwalkpk, makes that the main UI, and then shows ui_catwalktempomode. Each async show is drained with a MoveNext loop. The abbreviation tells a reader nothing, and the same pattern repeats in the star show, ceremony in and out, fairy and catwalk lobby scenes.

I am renaming the local to `unityLogic`, which matches its type IUnityLogic and the property it comes from, and I apply the same rename in every scene class so they stay consistent. I considered dropping the local and calling CommonLogicData.UnityLogic directly each time. I decided against it because that reads the property repeatedly across yield points and changes the shape of the code. A plain rename keeps each method's logic exactly as it is. It stays a purely lexical rename: no call order, argument or condition changes. In the PK coroutine the local is still used without a null check, as it is now. I am leaving that alone, since adding one would change behaviour.

I need to make sure no `gtul` reference survives in any method I touch, and that the new name doesn't collide with an existing field or parameter. The compiler will catch stray references. Tests should confirm that each scene still adds its component and opens its UIs in the same order, with the same main UI set.